The backup claim form has almost no tests for its rejection paths. Coverage today stops at required-field messages and row numbers. Nothing pins down how the form handles an eBay order-detail attachment that has the wrong file type, no content, or too many bytes. Nothing checks a claim amount of zero or one with too many decimals, or a PayPal address that is not an email. These messages are what users see, so the wording, field name and row must stay stable. Each rejected value should also be cleared. I want tests that lock in this behaviour.

The backup form, clsICF_FormBACKUP, validates inside its property setters. On a bad value it records a clsError in moListofclsError with a row number, field name and message, and it sets FailedValidate. The existing tests cover TransactionID parsing and the web form's required messages. The attachment, claim amount and email checks have no tests. This work is part of a wider push to test rejection paths in the claim, ITF, commodity, payout and ACH classes.

For the attachment, I set CliamFileUploadSize before ClaimFile in the initializer, because the size check probably runs when ClaimFile is assigned. There are four cases: an .exe file, a zero-byte file, 10485761 bytes (one past the 10485760 limit), and "ORDER.PDF". The last case shows the extension check ignores case and that a good file is kept. On rejection the field name is "Copy of eBay Order Detail" and ClaimFile ends up null. The valid case may leave the error list null rather than empty, so I read it through moListofclsError?.Single() and not Assert.Single. That way a single theory can cover both the rejected and the accepted cases. I should still confirm how the list starts out.

For the claim amount, I set StringClaimAmount to "0" and expect "Claim Amount-This should be more than 0.". Setting it to "12.345" should give the shared over-range text. Both errors should land on row 4 and set FailedValidate. An address with no "@" should give "Your Paypal Address-Invalid Email" and leave Email null. Each rejected case asserts exactly one error, so a setter that logs a duplicate or a second error would fail the test. That strictness is deliberate.